Several local variables in the SAT process business layer have names that say something other than what they hold. A data-access object is named as if it were a business-layer object. A variable holding the template's download method is called NumberOfAttempts. A variable holding an invoice-type enum value has a "String" suffix. Anyone reading the cancellation-verification code is misled about what is being passed around. Please rename these locals so each name matches its contents. Behaviour must not change at all.

The cancellation-logging paths build a DataTable of the UUIDs whose status was updated. In one place it comes from UUIDCancelados and in the other from MetadataCanceledWS. Each path then creates a CLS_BitacoraCanceladosSAT_DAL and calls InsertFromMetadata. The local holding that object is named bitacoraCanceladosSAT_BAL, but the type is clearly the data-access class. That suffix wrongly suggests a business-layer wrapper sits in between.

The worst name is in the verification loop. The template's MetodoDescarga is read into an eDownloadBy local called NumberOfAttempts. That local is then passed to CheckCancelledWithHandlingErrors for emitted invoices, received invoices, or both in the default branch. A reader would reasonably take it for a retry count, and NumVerifications and NumVerificationsOk sit right next to it, which makes the mistake easier. The value is the download method, so I'll call it DownloadBy, after its type. Someone may have copied the name from an earlier version of the call, but the cause doesn't matter. The value is an enum, not a number.

Further down, TipoComprobanteString holds an InvoiceType chosen from the Tipo parameter. Anything other than Emitidos maps to Received. The "String" suffix is wrong because nothing here is a string. I'll rename it TipoComprobanteSolicitud, which keeps the Spanish naming style of the surrounding code and marks it as the request's invoice type. That keeps it distinct from the TipoComprobante parameter it comes from. I considered English names like invoiceType. That would mix conventions inside the same method, though, and the nearby identifiers are mostly Spanish.

I could instead inline the values, for example passing DownloadCenterTemplateFieldsInfo.MetodoDescarga straight into each call. The DAL could also be constructed inline. That would remove the naming question, but it repeats the property access four times in the switch, and the DAL object is used on the very next line anyway. Renaming is the smallest change that fixes the misleading reads. It also leaves the structure untouched, so a reviewer can check it at a glance.

All of these are method-local variables, so no signatures, call sites in other files, or serialized names are affected. Every use of each local has to move together. NumberOfAttempts appears in four CheckCancelledWithHandlingErrors calls across the three switch branches, and missing one would fail to compile rather than silently misbehave. I should also check that DownloadBy doesn't clash with another local or field in that method, and that bitacoraCanceladosSAT_DAL doesn't collide with anything in either catch-guarded block. The case-sensitive difference between TipoComprobante and TipoComprobanteSolicitud is fine.

There is nothing new to test, since the logic is identical. The existing coverage of cancellation verification should still pass unchanged. One useful check would confirm that the template's download method reaches CheckCancelledWithHandlingErrors for each invoice type: issued only, received only, and both for the default. Another would confirm that InsertFromMetadata still receives only the rows whose UUIDs were in the updated list.